When the selected port has no items, the status/event view has no current item. Incoming data updates and clicks on the "clear event" and "clear event queue" buttons then act on a missing item and can fail. With nothing selected, updates should be ignored and both buttons should do nothing, with no errors and no writes.

Right now `Updater_Update` loops over `e.CurrentUpdates` and compares each `ChangingData` by reference against members of `StatusEventItem`, such as `RecordedEventCount`. Both click handlers go straight to `DataExtensions.WriteAsync` with `StatusEventItem.ClearEvent` or `StatusEventItem.ClearEventQueue`. The doc comment admits that the buttons assume an item is selected, yet `StatusEventItem` is null when the port has no items. Reading its members then probably throws. In the async void click handlers that exception would escape to the dispatcher.

The smallest fix is an early return guarded by `StatusEventItem.IsNull()` at the top of each of the three handlers. I could disable the buttons whenever the selection is empty. That wouldn't cover the updater path, though, and it depends on binding code I'd still need to check, so the guards go in either way. The two doc comments need updating to match. A test should pin down that, with no item selected, raising an update and invoking either click handler throws nothing and makes no write. With an item selected, the matching behaviour should stay the same.